One of 040's report tasks declares its ReportAttribute with the name, description and help resource ids as unsigned numbers. The attribute takes only signed ints, so that report does not compile. It should build unchanged, with the ids meaning what they would as ints.

Today ReportAttribute has a constructor taking taskGuid, an int nameResourceId, categoryGuid, a SmallImage, a largeImage object, int descriptionResourceId, int helpId and a TechnologyType. A report whose attribute writes those three ids as uint literals has no matching overload, so the build fails. I could change that report's literals to int, but the reports should keep their declarations as written. I could also widen the existing parameters to uint, but that would break every caller that passes a negative or non-constant int. So I am adding a second public constructor with the same shape, using uint for the three ids. It only casts them to int and chains to the int constructor, so the field setup stays in one place.

One edge case: a uint above int.MaxValue wraps negative under the unchecked cast. That should probably match what the int form would hold for the same bit pattern, but it is worth a look at the real ids. Attribute constructors accept uint parameters, so using the overload in an attribute declaration is fine. A test should build a ReportAttribute with uint ids and check that its properties equal those from the int form.